Unloading a group of level sections sometimes never reports that it is finished. If the list includes a section that came with the level's scene, or one that is not currently loaded, or names the same section twice, the completion callback is never called. The unload should remove only the sections that were loaded at runtime, leave the level's own sections in place, and call the callback exactly once. Asking for a section that is already loading should also not start a second load of it, and a loaded section that belongs to no collection request should not cause an error.

Today `UnloadCollectionOfSections` creates a `CollectionOfSectionsDestroyer` with the full `sectionsIDs` list. The registration loop then skips only IDs found in `originalSectionsInScene`. The destroyer still holds those skipped IDs, and it probably waits for every ID it was given before it calls back. An original section is never destroyed, so the callback never fires when the list mixes original and loaded sections. An ID that is not in `sectionsInScene` has the same effect, because nothing will ever be destroyed for it. A duplicate ID probably over-counts in the same way. The existing fallback only covers the case where every requested ID is original.

My fix is to build one filtered list, `idsToDestroy`, before the destroyer is created. An ID goes in only if it is not in `originalSectionsInScene`, is present in `sectionsInScene`, and is not already in the list. The destroyer gets this list. The registration loop and the fallback counting loop both skip any ID that is not in it. With a single rule, the destroyer and the count of triggered destructions cannot drift apart, and the fallback comment can say "original or not in scene". I prefer this to adding more skip conditions in each loop, because then the destroyer could still be created with the wrong set. When the filtered list is empty, the count stays zero and the existing fallback should call the callback directly. I should check that path still runs after the loop.

Loading has a related problem. In `LoadSectionIntoSceneAsync` and `LoadSectionIntoScene`, a request for an ID that already has pending callbacks adds its callback to the list, but `Application.LoadLevelAdditiveAsync` or `Application.LoadLevelAdditive` is still called every time. That loads a second copy of the same scene. I will move the load call into the branch that creates a new callback entry, so only the first request triggers a load. Separately, `SectionInCollectionLoaded` indexes `sectionsLoadedCallbacks[section.name]` without checking the key. A section loaded on its own, outside any collection, would throw there, so it needs to return early when the key is missing.

The test should use one section that the scene already has and one loaded through `LoadSectionIntoScene`, then step the player loop once. It should then unload both with a counting callback and run two frames. It should assert that the callback fired exactly once, that the own section still exists, and that the loaded section is gone. Afterwards it should clean up the surviving object so later tests are not affected.